Server settings files saved before the database port settings existed load with a port of 0 for Oracle, SQL Server and MySQL. Monitoring those servers then tries port 0 and fails. Older files should load with each service's standard port so that existing setups keep working without being re-edited.

When basServerWatcher reads a server's settings, it fills infSv field by field. A key missing from the file leaves its field at 0. The colour handling just below already depends on this: bolColorSet is true only when both colours are non-zero. The port keys for Oracle, SqlServer and MySql are newer than some saved files, so those files produce port 0. I default each port at load time, right after the out-of-hours times are converted to numbers: 1521 for Oracle, 1433 for SQL Server and 3306 for MySQL. Port 0 is never a real listening port, so it works as a "missing" marker. The alternative is to check for 0 wherever a connection is made, but that would spread the fallback across several call sites.

An explicit non-zero port must stay as it is. I should check whether PostgreSQL also has a port field that needs the same fallback. A test should load a file with no port keys and expect 1521, 1433 and 3306. It should also load a file with custom ports and expect them unchanged.